The startup component in the SmartX instrument method editor writes the syringe prime step based on the generic method type, not the SmartX startup method. The prime should appear in startup methods only. The list of sampler configurations also needs one more entry, probably for a plain autosampler.

Today `OnCreateSteps` writes the prime step when `CanPrimeSyringe` is true and `args.MethodType` equals `MethodType.Method`. The prime step is created from `m_PrimeSyringeSetting.Property`, and its binding value is copied from the setting. This component lives under the startup components, and it already works with the `IPropertyStep` API. Another component is already moving from `ISmartXPropertyStep` to `IPropertyStep` in the same way. So the check should compare against `SmartXMethodType.Startup`, which is the method where priming belongs. For every other method type, the speed and valve steps are still written without a prime, because `CanCreateSteps` can still be true. The comment above the check still says "full method", so I need to look at whether it should now say startup.

I'm adding the new enum member at the end, after `PulledLoop_ACC`, so the existing members keep their ordinal values. Any switch or mapping over this enum still needs checking for the new case. A test should confirm three things. A Startup method with `CanPrimeSyringe` set gets exactly one prime step carrying the setting's binding value. Other SmartX method types get no prime step. With priming off, no prime step is written at all.